The home bindings view has no way to show an app's device slots. The app detail devices screen needs to hand it the slot list so each slot appears as a row, with header and plain cells. The screen itself keeps hosting the device selection dialog and discovery.

HomeBindingsView already has the per-row logic: BindViewHolder, CreateBindingHolder (it inflates the header or plain cell and throws ArgumentOutOfRangeException for any other view type) and GetBindingViewType. Nothing yet attaches an adapter to _bindingList, though, so the rows never render. I'm adding a SetBindings method that takes the AppDetailDevicesFragment parent and an ObservableCollection of HomeDeviceLinkViewModel. It stores the parent in _parent so row handlers can reach the fragment, which owns the selection dialog and discovery, and then sets the adapter.

The showroom bindings view builds a plain ObservableRecyclerAdapter with an inline holder factory. That won't work here, because it has one layout and no GetItemViewType. So I'm following the StoreItemAdapter pattern instead: a private nested BindingsAdapter subclass that overrides GetItemViewType to delegate to GetBindingViewType, with view.BindViewHolder and CreateBindingHolder as the bind and factory callbacks. Passing an ObservableCollection should let the adapter pick up slot changes.

A test should pin down three things. Header and plain positions each get the right layout. An unexpected view type still throws. Calling SetBindings again replaces both the adapter and _parent.